When a query result is loaded into a temporary table, the table often cannot be created. Results with numeric columns fail to map to a SQL type. Text and ntext columns, and the varchar(max), nvarchar(max) and varbinary(max) types, come out with invalid length declarations. Every column type a query can return should produce a valid table definition.

The code builds column definitions from the schema rows in the result XML. For each row it reads DataTypeName and calls Enum.Parse into SqlDbType, ignoring case. That fails for "numeric", because SqlDbType has no Numeric member; SQL Server's numeric corresponds to Decimal. I'll map "numeric" to "Decimal" only for the enum lookup. The column text still uses the original sSchemaType, so the table keeps numeric, and the existing Decimal branch then handles precision and scale for it.

The length rule appends the reported ColumnSize to any type containing "char", "binary" or "text". But text and ntext take no length, so I'll drop the "text" test. The (max) types report a ColumnSize beyond 8000, so anything over 8000 becomes "(max)"; 8000 itself stays a literal length. This assumes ColumnSize always parses as an int, which still needs a look for odd providers. Tests should round-trip a numeric(p,s) column, text and ntext, the max types, and a varchar(8000) through the commit path.